With _onOneCollider enabled, a checkpoint reset on the AND and OR binary logic triggers does not bring back which bodies were inside zone A and zone B at the checkpoint. Whatever entered or left after the save still counts. The trigger then misjudges the next enter. For example, AND fails to fire when a body that was in A at the checkpoint enters B. Reset should restore the occupancy exactly as it was at save time.

Today Save in LogicAndBinaryTrigger, when _onOneCollider is set, assigns _colliderInA and _colliderInB straight into the save fields. The "save" is therefore the same list object the trigger callbacks keep adding to and removing from. If a body exits A after the save, it is also gone from the saved list, and Reset just points the live field back at that same mutated instance. The doc comment even states this aliasing. I plan to copy on Save and copy again on Reset. Copying only on Save would not be enough: the first reset would hand out the saved instance, and later triggers would corrupt it for the next reset. I'll also initialise the save fields to empty lists so a Reset before any Save doesn't copy from null. The doc comment needs rewording to match.

LogicOrBinaryTrigger has the identical pattern, so it gets the same fix. The else branches are a separate path and probably need a separate look. A test should cover both classes: enter A, save, exit A, reset, then enter B. AND should fire once. OR should see no change, because the body counts as still in A.